The tutorial effect code is very hard to follow. It calls wagon, barrel, rock and breakable members through opaque names like `at()`, `b(...)`, `C(...)`, `Bi()`, `A(true)`, `B()`, `Bg()`, the `com` flag and the `cib` field. Its own comments repeat those names ("reports cib", "reports B"), so they explain nothing. Reviewing or changing any tutorial step means guessing what each call does.

The wanted outcome is that every tutorial step reads in terms of what it actually does: heat, blocking, engines, warnings, what a unit is carrying, and whether a tree was felled or a bucket filled. The tutorial must keep behaving exactly as it does now.

Today the tutorial controller drives each step through members whose names say nothing. In FillBucket setup it calls `b(GetCooldownRate())` on all four wagons and sets `com = false`. FillTrain then calls `b(GetWarmupLimit())`, `C(Bi())` and `A(true)`, and sets `com = true` again. The per-frame checks ask a unit's `GetLayer()` whether it holds a Barrel, Rock, TrackPiece, MaterialBlock or Breakable. They finish steps on `cib` and `Bg()`, and they steer the cursor to the first of wagons 0, 2 and 3 that reports `B()`. The comments just echo these names. The effect is an important piece of onboarding logic that nobody can read with confidence.

The cause is simply naming. The fix is to give these members names that match their role and to update every call site here together with the comments. From how the values are used: `b` sets a wagon's maximum heat and `C` sets its current heat. `Bi` reads the maximum heat, so FillTrain fills each wagon to its new warmup limit. `A(bool)` and `B()` are the blocked flag's setter and getter. The `com` flag is an engine switch, better expressed as `StopEngine()` and `StartEngine()` than as a public field write. `at()` on barrels, rocks and breakables re-arms the warning, so it becomes `ResetWarning()`. `Bg()` becomes `IsFilled()`. `GetLayer()` becomes `GetCarriedItem()`.

The shared `cib` field gets different names on each type: `hasFelled` on Barrel and `hasMined` on Rock. That matches what each tutorial step actually waits for. On the tile side, `DcE` becomes `Decoration` and the iron node's `A(...)` becomes `UpdateNeighbors(...)`. In the draw path, `Input2.b()` and `axw` become `Batcher` and `Time`.

I could leave the names alone and only rewrite the comments, but that keeps the opaque calls in the code and puts prose and code at risk of drifting apart. Renaming at the definitions is better. The train code that calls `C`, `Drag`, `ay` and `BE` on wagons and tenders has to move along with it, and so does anything else that touches these members. I still need to search the whole project so no caller keeps an old name. Because this is a rename, every removal is a compile error, which makes the sweep dependable.

One spot needs care. The waiting-bubble fade-out checks `GetSecondaryService() == null`, while everything else uses `GetLayer()`. Moving that check to `GetCarriedItem()` is only correct if those two accessors really return the same thing. I have to confirm that before merging them, or this turns into a behaviour change hidden inside a refactor. In the same way, `StopEngine` and `StartEngine` must do nothing beyond flipping the old flag, and `SetBlocked` must behave exactly like `A`. Any extra side effect would change FillBucket and FillTrain setup. For the same reason, `IsBlocked` has to keep `B()`'s exact meaning. The FillTrain completion test and the cursor fallback order (wagon 0, then 2, then 3) depend on it, and I am keeping that order as it is.

A test should walk the tutorial and pin down what each step does:
- The barrel step completes only once the carried barrel has felled a tree, not just on pickup. The rock step behaves the same way with `hasMined`.
- FillBucket setup leaves all four wagons stopped, at cooldown-rate maximum heat, with the overheating warning visible.
- FillTrain setup starts them again, at full heat and blocked.
- FillTrain completes only while no wagon is blocked, and falls back again when one is.
- The waiting bubble fades out when the unit carries nothing.